A freshly created database starts with no standard print templates, so printing a document such as a PZ produces nothing useful until someone happens to run Pomoc > Przywrócenie domyślnych szablonów wydruku by hand. New databases should get the default print templates automatically, the same ones the menu item restores, so printing works from the first run.

Today the restore logic lives entirely inside the menu click handler in frmMain. It clears db.LastError, runs each restore step, bumps iRestore for every step that succeeds, and finally shows an info message if the count is exactly 143 or a warning with db.LastError otherwise. The database version check, which knows when wersjaBazy is null (a new database), has no way to run those steps without the UI around them. Copying the steps would mean two lists to keep at 143 in sync, so instead I'll lift them into an internal static method that just returns iRestore. The handler keeps the LastError reset and the 143 comparison with its messages, and the version check calls the method and ignores the count, because it shouldn't pop dialogs.

Before making it static I need to check that the steps don't touch any instance members of the form. On the version-check side the call goes only under wersjaBazy == null, so existing databases keep their own templates. A test should print a PZ on a fresh database and find its number, lines and total in the output.